Two test classes each build their own bundle archive by hand: the bundle tab tests and the app install updater tests. Each also loads it into the Bundle tab and waits for the load in its own way. The copies have already drifted. One bundle holds pulse only at 2.1.0. The other holds pulse and chameleon. One test sets BundlePath and polls, and the other types into the text box and joins the thread. Both should use one shared way to make a standard pulse-and-chameleon bundle and load it, so the tests cover the same path and stay consistent.

Right now BundleTabTests keeps an UpdateXml constant, writes the zip inline, and has a private Load that sets txtBundle's text, joins extractThread for up to 30000 ms through Assert.True, and then leaves the caller to run Application.DoEvents. AppInstallUpdaterTests.BundleFor writes a different, pulse-only bundle with firmware 2.1.0. It assigns tab.BundlePath directly and uses PenStation.WaitFor on the thread. So the updater tests never exercise the typed-path route, and the two fixtures describe different bundles. I'll move both the bundle construction and the loading into the shared Helpers class, next to Dfu and the other file writers.

The bundle helper writes update.xml with the "Factory 1.2" description and two UpdateGroups, pen type 1 for pulse.dfu and 2 for cham.dfu. Pulse gets 1.2.3 with build 45 and chameleon gets 2.0.1 with an empty build, which is what the existing FirmwareVersionText assertion expects. The helper takes the path and returns it, the same way the existing Dfu writer returns its path. The load helper types into txtBundle, fetches extractThread, and joins it. Helpers shouldn't depend on xUnit asserts, so a join that times out throws a TimeoutException. After the join it calls Application.DoEvents so results marshalled back to the UI thread are in place. Fetching extractThread probably relies on the text change starting the thread synchronously. Otherwise the fetch could return null or a previous thread, so I need to check how the text change starts the thread. The bad-bundle case goes through the same helper.

BundleFor's doc comment should now say pulse and chameleon. I need to check that no updater test depends on pulse being 2.1.0. The tests should still pin down the version label, the description, Ready after a good load, and "Invalid Bundle" with Ready false after the bad one.